The world map menu script carries some redundant expressions that make it harder to read without doing anything. When the team pointer and the watch-video button are attached under a lock's parent, the code reads the parent's transform a second time, even though the parent already is a transform. When the confirm handler is subscribed to the alert dialog's confirm event, it is wrapped in an explicit delegate construction that is not needed. I want these simplified so the code reads cleanly, with behaviour on the world map exactly as it is today.

Today the unlock loop runs in two places. Both hide the lock at index i - 1 and reparent teamPointer by assigning it teamLocks[i - 1].transform.parent.transform. When i < limit, both also reparent watchVideoButtonSprite by assigning it teamLocks[i].transform.parent.transform. In Unity, Transform.parent is already a Transform, and a Transform's transform property returns the same object. So the trailing .transform is a no-op hop. Separately, the watch-video flow first removes AlertDialogConfirmButtonClicked from AlertDialogManager.AlertDialogConfirmButtonClicked. It then adds the handler back wrapped in new AlertDialogManager.OnClickEvent(...). C# converts a method group to the delegate type on its own, so the wrapper is noise.

My plan is to drop the extra .transform in all four parent assignments and to subscribe with the bare method group. I considered going further and switching to SetParent. That call has a worldPositionStays argument, and passing false could change where the objects end up. I also considered touching the localPosition lines, which take the lock's world position and use it as a local offset. That is odd, but changing it would move the pointer and the button on screen, so it is outside a pure cleanup. The same goes for the instruction label text and the if (i < limit) branch. All of that stays as it is.

The event pairing matters. Removing a method group removes a delegate equal to one built from the same method on the same target. So the -= followed by += still guards against double subscription no matter which form the += uses. Other files in the project get the same treatment, such as an unneeded float cast and a ToString() on a string. I should check for further `.transform.parent.transform` occurrences and explicit delegate wrappers across the project so the style ends up consistent.

A test should pin down two things. First, after unlocking level i, teamPointer's parent is the same object as teamLocks[i - 1]'s parent, and its localPosition is unchanged. Second, for i < limit, the watch-video sprite's parent is teamLocks[i]'s parent. Tapping the watch-video button twice should still leave a single confirm handler subscribed, so one OK press fires the reward once.